Network request priorities and HTTP method types are spelled inconsistently across callers (Highest, High, Immediate, LowPriority2, HIGH_PRIORITY_REQUEST, Get, Delete). Callers should use one uniform, upper-case set of names so the request code reads consistently.

CampaignRequesterV4 asks for the campaign through SendRequestAsync with Priority.Highest and MethodType.Get. Other callers use different members for what seem to be the same levels: High, Immediate, HIGH_PRIORITY_REQUEST, LowPriority2, Low. Method types are also mixed, with Get and Delete next to POST and DELETE. The problem is that the same levels go by too many names. I am settling on a small upper-case vocabulary: Priority.HIGH and Priority.LOW, and MethodType.GET, POST and DELETE. Campaign fetches switch to Priority.HIGH and MethodType.GET. CampaignRequesterV5 gets the same change. The url and the remaining arguments (null body, -1L timeout, null headers) stay as they are.

Keeping aliases for the old members would avoid touching every caller. I don't want that, because the old names would live on and the mix would continue. Folding Highest and Immediate into HIGH may change relative ordering if the network queue used to tell them apart. That needs a look in the scheduler. Every SendRequestAsync and SendRequest caller has to move at the same time, or the build breaks. A test should check that a campaign request goes out as a GET with high priority to the same url.